The updater misbehaves when a download goes wrong. If the server closes the connection before the announced length has arrived, the download can end as if it had completed, leaving a truncated installer on disk. If the update download fails in the update window, the user is not told, and the buttons stay disabled, so there is no way to retry or pick another location. A single update checker also cannot be used for a second check. Failed downloads should be reported as errors, the user should see a clear message and be able to try again, and repeated checks should work.

Today a read of zero bytes in the downloader's ContentDownloadLoop leads to a break once ConnectFailCount passes 50 or the target size has been reached. Nothing tells those two cases apart. A connection that closes halfway through a file with a known Content-Length eventually falls out of the loop the same way a finished one does, and the code after the loop probably goes on to report completion. I want that path to raise ErrorDownloading through InvokeErrorInDownload when the target size is known, meaning it is not -1, and differs from what was downloaded. An unknown length still ends quietly, because there is nothing to compare against.

Raising an error from the download thread has knock-on effects. InvokeErrorInDownload calls StopDownload first, so a callback can start the next download. That means the thread that failed must not carry on with the completion code after ContentDownloadLoop returns. Comparing gDwnThread with Thread.CurrentThread is the simplest way to tell whether this thread still owns the download. Both the tail of the thread body and InvokeErrorInDownload itself should bail out when it does not. The second check also covers a download stopped from outside, such as the form calling StopDownload after a server error, which fails on its way out and must not report a second error. A flag would also work, but the thread identity already records exactly what I need to know.

The progress report calls eCallbackProgressReport without a null check, so a caller that sets only the completion and error callbacks, as my test will, could crash the thread. I am guarding it. While I am in the time-left estimator, two things also need fixing. A start sample of zero bytes, which is normal at the start of a download, should not block the rate calculation. And when the countdown is refreshed between samples, only whole seconds should be taken off g_LastTimeLeftGotten, so calls less than a second apart still count down.

In the update form, the server-error handler sets gHasWebServerError and stops the download, and that is all it does. The user needs to be told. The handler should re-enable bChangeSaveLocation, g_bUpdateNow and bIngoreVersion, set bCancel to "&Exit", and show a message box captioned "Download failed". This runs on the downloader's thread, so it has to go through BeginInvoke. In the update checker, cbOnDownloadCompelete never resets gLastUpdateUrlIndex, so after a successful check against a later mirror the next check probably starts at the wrong index. Resetting it to 0 there lets the next check start again at the first address.

For tests, I am splitting Check so it can take an existing WebUpdateCheck, and running two checks in a row on one checker. I will also write a raw TcpListener server that announces a Content-Length of 200000, sends 100000 bytes, pauses 1500 ms and closes. The downloader must then report "ErrorDownloading" within ten seconds, never "complete". The listener is stopped in a finally so the background accept loop ends.

The form test points the update at a free port with nothing listening and clicks g_bUpdateNow. It asserts the button is disabled right away, waits for exactly one message, expects "Download failed" (probably the caption, depending on how the Ui helper records it), and checks that the button is enabled again.